The conversation view model hard-codes the server's input limits as bare numbers in many places: 5,000 characters for an improve prompt, 10,000 for a message draft and team share note, 2,000 for a transfer note, a minimum of 2 characters for a knowledge query, and several page sizes. They are repeated across partial files, and some comments restate them. If the server changes a limit, every copy has to be found by hand, and one missed copy quietly disagrees with the rest. Each limit should live in one named place next to the API.

Right now the improve path checks the trimmed draft against 5000 twice: once in `IsDraftTooLongToImprove` and again in the command itself, in case the command runs with a stale `CanExecute`. Applying a copilot card tests `text.Length > 10000` to set `CopilotNotice` and slices `text[..10000]` for `DraftText`. The same 10000 figure also appears in send, dictation, knowledge insertion and team share. The figures agree today only because someone typed them consistently. The improve limit and the draft cap are separate server rules, so they need separate names.

I want them as constants on `BelvoLorApi`, which already holds `MinDictation`. That puts the limits beside the calls they constrain. I'll add `MaxImproveDraftLength`, `MaxMessageLength`, `MaxTeamMessageLength`, `MaxTransferNoteLength`, `MinKnowledgeQueryLength`, `MaxKnowledgeSearchResults`, `MaxMessagePageSize` and `MaxTeamPageSize`. I'm not putting them on the view model, because the other partials and probably other view models need the same values.

Team share gets its own constant even though it is also 10,000, because it is a different endpoint. Comparisons stay exactly as they are: `>` for the too-long checks, `<=` for team share and `<` for the query minimum, so no boundary moves. While I'm in these files I'll also tidy up small things: drop a redundant tuple cast and the extra locals, and rename `tooShort` to `rejection`, since it also carries the silent case. Comments that still quote the raw numbers may go stale later, but they are accurate for now.

Tests should pin the boundaries. A trimmed draft of exactly the improve limit can still be improved, and one character more cannot. An applied card that reaches exactly `MaxMessageLength` sets no notice, and one character more is cut to that length and shows `CopilotTrimmed`.